In build mode, pressing a building's buy button in the shop list does nothing; only the existing preview flow starts placement. Players should be able to tap buy on any listed building and go straight into placing it, as long as they are still in the build state.

BuildState currently wires up the preview's callback so that confirming there closes the preview and calls PlaceBuildingState.PlaceNewBuilding, but the ItemDisplayButton on each shop list entry is never subscribed to. The shop fills its list a frame after it shows, so at the moment this state sets things up, shop.buildingList.listItems may still be empty or null. I'll wait one frame with SimpleWaitAFrameThenCallback, then walk the list items, treating a null list as empty, and hook each item's BuyButtonClicked. Items without an ItemDisplayButton are skipped.

Re-entering the state would otherwise stack up handlers, so I unsubscribe before subscribing. That works because the handler is a named static method; a lambda would be a new delegate each time and would never be removed. The handler checks that State.currentState is still this instance, so a click after leaving build mode does nothing. A test should check that one click places exactly one building after re-entering the state, and that clicks in other states are ignored.